Driving Mono's file dialog from UI tests only works inline in the screenshot-saving test, through reflection on private members. New tests need to pick files too, for example photos inserted into a comment through the picture button, so answering the file dialog should be easy to reuse.

Today the screenshot test registers an OnDialog handler for a form whose type name is "DialogForm". The handler reads its private "owner" field to reach the FileDialog. It writes the path into the private fileNameComboBox and then invokes OnClickOpenSaveButton with a null sender. It also arms OnMessageBox inside the same callback. The comment tests now need the same steps for the insert-picture dialog, one call per photo, so copying this block would duplicate fragile reflection code. I'll move it into a static helper next to OnDialog in this shared test class, taking only the path. The same button handler serves Open and Save, so one helper covers both. The message-box hook doesn't belong in it. The screenshot test should arm OnMessageBox itself before the save, then call the helper.

The reflection stays tied to Mono's private names. If any of them changes, GetField or GetMethod probably returns null and the test fails loudly, which is acceptable. Each call handles only the next matching dialog, so the photo tests call it once before each InsertPicBtn click. What the tests should pin down: the screenshot file exists and the saved message appears. Also, two same-named photos from different folders each keep a distinct entry in m_TmpFileList.